Once the player scene is built, the player's two animation scripts are attached after PlayerController, so they run after it every frame. As a result, the animation never sees a charge being released, because PlayerController spends the charge first, and that pose is lost. The animation should show the charge release and still show jumps correctly.

Right now the player object gets PlayerController added early, and AnimationScript1 and AnimationScript are added only near the end, just before their shoulder children are wired. Behaviours on one object probably update in the order they were added. That puts both animation scripts after the controller. AnimationScript needs that, because it has to see a jump the controller has just counted. AnimationScript1 needs the opposite, because by the time it runs the controller has already spent the charge, so the release never shows up. The fix I plan is to add AnimationScript1 before PlayerController and AnimationScript right after it, with a comment explaining why. The field wiring for the shoulders can stay where it is, because it only uses the references.

I prefer this to reading state across scripts or adding flags. Ordering by Add keeps each script as it is. It does depend on the host keeping Add order for updates, so I should confirm that. A test should check two things: releasing a charge triggers AnimationScript1's release pose in the same frame, and a jump still shows in AnimationScript on the frame the controller counts it.